The remoting proxy setters, such as Mesh and Ivalid here, cast every incoming value to IImplementable before reading its Implementation. Other proxies do the same, and some also cast values that already have the right type. This noise is repeated across many generated-style properties and hides what each accessor does. The proxies should read plainly while keeping exactly the same behaviour.

Each property here has the same shape. When InvokeRequired is true, it marshals through Invoke. The getter wraps Impl's value in a new RMesh or RInterval with __Sync, or returns null. The setter hands Impl either null or the unwrapped object, and it gets that object with (IMesh)((IImplementable)value).Implementation. The explicit IImplementable cast only helps if IMesh and IInterval lack an Implementation member. The property interfaces probably inherit IImplementable, so value.Implementation resolves directly and the cast is redundant. I still need to confirm that inheritance for every interface I touch, or the build will break. Sibling proxies have the same redundancy. Getters cast Impl.Validity to IInterval when it already has that type, OutFi casts uint to UInt32, and the base Equals and Implementation cast to IImplementable. I clean those up in the same pass so the pattern stays consistent.

I keep the outer cast to the concrete interface, such as (IMesh) or (IInterval), because Implementation returns object. The null check also stays, so a null value still reaches Impl as null. Behaviour should not change at all. A test should set a property with a proxy and check that Impl receives the underlying object. It should also set null, read the property back to get a fresh wrapper over the same implementation, and cover the cross-thread Invoke path.